The sent messages list cannot be searched again after a sent message has been opened and its declarations listed. The new search should run without an error and find the right messages, and another message should open from the list. Users move back and forth between a message's details and the list all the time, so this has to work. The regression test for the sent messages should cover it.

The sent messages test searches the list by number and dates and opens a message in CALLAZA_FDSPR. It checks that the message's declarations are listed. It also checks that its file opens in the outside viewer, and that pressing button 6 once the file is deleted gives "The file of the message does not exist." It stops there, so it never checks what happens to the list after the declarations were shown. The cause is probably that callaza_glo_sConditions is left filled after the declaration list loads. The next search of the sent messages would then add its own conditions on top of that stale text. I plan to clear the conditions in the list-loading code once they have been used, and this test should guard that fix.

At the end of the test I close CALLAZA_FDSPR. I blank the two date fields, CALLAZA_EDAOD and CALLAZA_EDADO, so that only the number filters the list. I set CALLAZA_ECISS to 1 and press 5, and assert that the result contains no "Error". Then I double-click row 1 of CALLAZA_MSPR and assert that CALLAZA_ENAZS shows "AA00001". This shows the search both runs and returns a message that can be opened. I also extend the test's comment to say the list is searched again afterwards.